Several Silvicultura presentation models misspell their private fields and parameters. One screen names its controller-type field "identidadesTipoControlador" (plural). Another uses "identidadTipoControlador" (missing an "e"). Constructors take "synchronizatonContext". A local out variable is just "sdix". Because of this, the same concept goes by different names in neighbouring classes, which makes searching, reviewing and reading the navigation flow harder than it should be. I want these names corrected and made consistent across the Silvicultura screens. Nothing should change in behaviour, in public commands, or in the data passed between screens.

In the selection-installation screen, the model keeps the controller type it receives in OnRunStarting in a private field called identidadesTipoControlador. The constructor sets it to a fresh IdentidadeTipoControlador. FuncaoBtnDadosTrabalho-style navigation later packs it into a Tuple with identidadeTrabalho and pushes it to the data-selection screen. The plural "identidades" is misleading because it holds a single identity. It also sits right next to identidadeTrabalho, which is singular. The data-selection screen repeats the same plural name, and the initial screen uses yet another spelling, identidadTipoControlador. Nothing is broken functionally, but the inconsistency is a trap for anyone grepping for the field.

The fix is a plain rename to identidadeTipoControlador everywhere the field is declared, assigned or read. It is a private field, so every reference lives inside its own class. The compiler will catch any occurrence I miss. I could have added a shared base property for the controller type to remove the duplication, but that is a design change, and the goal here is only naming. The constructors also assign the field twice. I'll leave that alone rather than mix cleanup of logic into a rename.

Along the same lines, I'm fixing the synchronizatonContext parameter name in the Silvicultura configuration constructors and their base calls. Parameter names can matter to callers that use named arguments or to reflection-based resolution. So I still need to check how these constructors are invoked, probably by a DI container matching on type, before I assume this is harmless. The "sdix" out variable in the initial screen becomes avisoSessao so the comparison with AvisosSessaoDoDispositivo.Ok reads clearly. That variable is scoped to the block enclosing each if statement, so reusing the name in two methods is fine.

For testing, there is no behaviour to pin beyond what already exists. A useful check is that navigating from the installation screen to the data-selection screen still delivers the same IdentidadeTipoControlador instance and IdentidadeTrabalho. That means the Tuple's Item1 and Item2 still match what OnRunStarting received. A build across the solution confirms no stale references remain.